Trade analysis does not record max favourable and adverse excursions for trades that are actually in the market, and it no longer builds against the unified trade states. MFE/MAE and R-multiple figures for backtests and live trades should be correct again.

CalculateMaxExcursions only samples when the trade state is Pending and an ExecutionPrice is set. A pending order has not been filled, so it has no real excursion, and filled trades are skipped entirely. Elsewhere the Filled and Active states are being folded into TradeStates.Open, and the ActiveTrades filters are switching to Open. The correct gate here is therefore Open plus an execution price. I keep the rule that any other state leaves the Excursions list unchanged, and I update the comment to say Open. A test should check three things: an Open trade with an execution price gains excursions bar by bar, a Pending trade gains none, and an Open trade without a price gains none.

Two compile issues need fixing at the same time. ClosedPL is probably decimal while R is double, so the division needs an explicit double cast. The MaxBy in use probably returns a sequence of maxima rather than a single element, as the broker code also assumes. I take the first result, which also settles ties on Index. I still need to check whether Excursions can be empty at that point, because First would throw. A test for RMultiple should pin ClosedPL divided by R.